The shared boat base class makes two choices that belong to subclasses. It checks `this is Player` to decide whether a collision plays the crash sound. It also exposes the arena radius as a public constant, while the rest of the code keeps tuning numbers as private fields. The crash sound should stay exactly as it is today: heard only for the human player, never for AI boats.

Right now the crash handler in BoatPlayer shows the crash effect at the midpoint of the two boats. It then type-checks `this is Player` and calls SEHAudioManager to play "Game_Crash". A base class that knows its own subclass is brittle. The class already has a pattern for this, though. Player overrides PlayLevelAudio to play "Game_LevelUp", which suggests that method is an overridable hook that stays silent unless overridden. I'll do the same here: a protected virtual crash-audio hook that is empty in BoatPlayer and overridden in Player with the same PlayAudio call and the same arguments. AIPlayer doesn't override it, so AI crashes stay silent, as they are today. The effect still shows for every crash.

The public ARENA_RANGE constant becomes a private float field with the same value, 100. Player, AIPlayer and PlayerCreateMgr are getting the same treatment for their constants. Before I make it private, I need to check that nothing outside the class reads ARENA_RANGE. The clamping of the flat position to that radius keeps working as before. A test should assert that a player crash plays the sound, an AI-versus-AI crash doesn't, and positions are still clamped at radius 100.